When a connection engine that is not the one working on a data source saves or deletes an entry, it writes its own entry list to that data source. That can overwrite the data source's real entries. Only the owning engine's entries should ever be persisted there.

Today SaveConnection and the delete method write to the data source whenever DataSource is non-null and no batch is running. The engine passes its own Connections list to SaveConnections. The data source, though, has a single Engine property, the engine that works on its entries. A second engine that merely references the same data source, probably a temporary or copied one, would then write its list over the real one. EndBatch has the same flaw, because it saves the entries of whichever engine is passed in. So I check DataSource?.Engine == this before writing. That also replaces the null check, since a null DataSource makes the comparison false.

Guarding SaveConnections itself would also work. But that method takes the engine as an argument, and its callers may rely on that. In EndBatch I switch to the data source's own Engine and skip the save when it is null. Its engine parameter then goes unused, which is worth a look later. Tests should check three things. A foreign engine's save or delete leaves the stored entries untouched. The owner's save still writes outside a batch. EndBatch writes the owner's entries even when another engine ends the batch.